In the data transfer form (frmTruyenDuLieu), the destination table is read from the source database rather than the destination one. The comparison and transfer therefore work against the wrong data. Destination rows should come from the destination connection so the transfer reflects what is really there.

Right now, after binding dtBangNguon to myGrid and setting tblStyleBang's MappingName, the form fills dtBangDich with m_DataAccess.Table(sSelect). That is the same accessor used for the source side, so dtBangDich is the source table under another name. Whatever later compares or merges source against destination sees identical data and cannot find what the destination is missing or has changed. The form already has m_DataAccess_Dich for the destination, so the fix is to load dtBangDich through it.

The primary-key query into dtKhoaChinh still goes through m_DataAccess, reading INFORMATION_SCHEMA on the source. I leave that as it is for this fix. It probably holds only if both databases share a schema, and that is worth checking. A test should open distinct source and destination databases with different rows and check that dtBangDich holds the destination's rows, not the source's.